When a port has ten or more pins, the data and direction lookups for a pin can pick up the wrong parameter. PinName "P1" also matches "P10", "P11" and so on. Whichever comes first in PortParameters wins, so pin P1 may read or drive P10's value. Each pin should resolve only to its own parameters, while suffixed names such as the direction entry still match.

At present both PinData and PinDirection select the first entry in Port.PortParameters whose Name starts with PinName. They differ only in whether the name contains "Direction". A plain StartsWith cannot tell "P1" apart from "P10". When the longer name comes first in PortParameters order, pin P1 binds to P10's parameter. The result is cast with `as`, so a non-bool match still yields null rather than throwing. That behaviour stays as it is.

The fix is a shared helper used by both getters. It accepts a name that starts with the pin name and then either ends or continues with a character that is not a digit. That keeps suffixed names like a direction entry matching (probably something like "P1Direction" or "P1_Direction"; the exact naming still needs a check). It also rejects the next digit of a longer pin number. An exact-name comparison would break those suffixed names, and a fixed separator is more than the code can assume. If a convention ever puts a digit straight after the pin name, this would fail, so that is worth confirming. Tests should cover P1 next to P10 in either order, for both data and direction, plus an exact-name match.